The level generator's biased preset picker, GetBiasedPreset, is hard to read because its locals have cryptic names such as mw, myExts, totalMakings and wenner. Anyone tuning the probability matrix or adding world presets has to decode what each variable means before changing anything. The locals should get names that say what they hold, with no change to how presets are chosen. Related generators get the same naming cleanup.

GetBiasedPreset does three things. It caps the highest eligible world index at the smaller of the last preset index and Mathf.Min(2, l.world) plus l.GetMode() times 3. It walks probabilityMatrix[ent, ext, ...] with a uniform random value to pick how many exits the next piece has, stopping at index 3 at most. Then it sums worldSizes over worlds 0 through that cap for the chosen entry and exit count, draws an index, and walks the worlds to find which one the index falls in before calling GetWorldPreset. The logic is fine. The problem is purely the names: mw, myExts, totalMakings and wenner hide that they mean max world, next exit count, total preset count and chosen world.

I'll rename them to maxWorld, nextExits, totalPresets and chosenWorld, and leave every expression, bound and comparison exactly as it is. A rename-only pass is easier to review than touching the cumulative-selection loops, and those loops work. I'm not going to restructure them or add a helper, even though the progressive generator repeats the same pattern. In that sibling generator I'll rename _w to worldSizes and mw to maxWorld so the two stay consistent, and do a similar cleanup of the throwaway vector name in the background generator. No test should change. With a fixed Random seed, the preset chosen for given ent and ext should come out the same before and after.